Two test files each carry their own private copy of the same reflection helper for setting serialized fields on components, the way a scene or prefab would. One is called `Set`, the other `Serialize`. They differ in small ways, such as how much the "missing field" error says. Tests that build fake prefabs should use one shared way of wiring serialized fields, next to the other prefab-building helpers. That way a fix or improvement lands everywhere, new tests do not grow a third copy, and a misspelled field name always fails with the same clear message.

Right now the view tests have a private `Set(object component, string field, object value)`. It walks from the component's runtime type up through `BaseType`. At each level it looks for an instance field, public or non-public, declared on exactly that type, and sets the first match. If no type in the chain has the field, it throws `MissingFieldException` with the type name and the field name. The play tests have `Serialize`, which walks the chain in the same way. Its error is weaker, because it passes only the field name to the exception. Both exist for the same reason: Unity's inspector-assigned private fields such as `_closeButton`, `_levelIndex` and `_statesSprites` have to be filled in when a test builds a prefab or scene object by hand.

The duplication is the problem. The play tests already lean on `Player.Prefabs.Child` to build child objects, so that helper class is the natural home for field wiring too. I'll route every call through `Player.Prefabs.Wire`. I still need to check whether it exists there yet. If it does, I need to confirm it keeps the behaviour both tests rely on: walk the hierarchy with `DeclaredOnly`, so private fields declared on a base class are found, and throw `MissingFieldException` when nothing matches. I want the error to keep the richer form from `Set`, with the type name and the field name, since that is what tells you which component a typo was aimed at.

I considered keeping `Set` as a one-line forwarder so the view tests change less. But that just leaves a second name for the same thing and invites the copies to drift again. Calling the shared helper directly at every site is noisier but honest. The same reasoning rules out moving one file's helper into a partial or base class shared by only those two test classes. Other test files that build prefabs would still not see it.

Several kinds of value flow through these calls, and the shared helper must take all of them as `object`. There are Unity components and `GameObject`s, boxed ints like `_levelIndex` and `_campaignId`, enum values cast from loop counters such as `(MainCharacterSkins)skin`, a `Vector3` for `_positionIncrementBase` and `_intermediatePosition`, arrays of `Sprite`, and `Transform`s. Field names are also built at runtime in a few places. Examples are `"_item" + item` and the loop over `_body`, `_cape` and the other character parts, so the lookup must stay string-based. One call site assigns inside the argument, `map.Totems[level] = totem.AddComponent<TotemIcon>()`, and that keeps working because the assignment expression yields the component.

Beyond the two test files, I need to check whether `System.Reflection` and `System` imports are still needed in each file once the local helpers go. `BindingFlags`, `FieldInfo` and `MissingFieldException` may have been their only users there. Removing a now-unused `using` is harmless, but leaving a broken one is not.

For tests, the existing view and play tests are the main check. They already exercise inherited private fields, value types and arrays through the new path, so they should pass unchanged. I'd also like one small test that pins down the failure mode. Wiring a field name that does not exist on a component should throw `MissingFieldException`, and its message should mention both the component's type and the field. That keeps a typo in a prefab builder from quietly leaving a field null.